The view profile UI tests repeat the same boilerplate every time a test opens the profile editor. Each one installs a dialog driver, checks that the form carries a visible editor, wraps the work in the screen's Within call, and then clicks New or Edit on the profile list. Two test files also each keep their own private copy of the helper that locates the visible editor. This noise hides what each test actually checks and makes new editor tests tedious to write. Opening the editor from the list and acting on it should take a single short call.

Right now every test that works inside the profile editor builds its own `DialogDriver`. The callback asks a private static `Editor(Form)` for the visible `ViewProfileEditor`, returns false if there is none so the driver keeps waiting, and otherwise returns `screen.Within(form, ...)` wrapped around the real steps. The dialog is then triggered by `ViewProfileScreen.Click(screen.List, "NewButton")` or `"EditButton"`. Both test files carry an identical private `Editor` helper. The tests that follow this shape include the new-profile save test, the tab and field caption test, the module hide test, `PlayCalendarPush`, and several in the second file.

This is duplication, not a bug. Each test repeats the same five or six lines of scaffolding, and the test-specific work is indented two levels deep inside it. The plan is to move the pattern onto `ViewProfileScreen`, the shared driver both files already use. I'll add a public static `Editor(Form)` there with the same check as before: the editor must be found and must be `Visible`. I'll also add an instance method `PlayEditor(string button, Action<ViewProfileEditor> step)`. It installs the driver, waits for a form with a visible editor, runs `step` inside `Within`, and clicks `button` on `List`. I'm passing the button name instead of writing separate New and Edit methods because the only difference between the call sites is that string, and a single method covers both.

I considered a broader helper that takes a predicate for any docklet. I'm not doing that, because the nested dialogs (`ViewProfile_ModuleEditor`, `DefaultValueDocklet`, the "Unsaved Changes" question) each have their own find-and-visibility rules. Those inner `DialogDriver`s stay inline inside the step. They already ran inside the outer `Within` body, so moving them into the step delegate changes nothing about their order or scope. One test does not fit `PlayEditor`: it needs both a `ViewProfileGroupDocklet` and the editor on the same form. It keeps its own driver and calls `ViewProfileScreen.Editor(form)`. That is why `Editor` has to be public and not private.

There are a few edge cases to keep in mind. Behaviour has to stay the same as before: a form without a visible editor must still return false, so an earlier transient form doesn't consume the handler. Exceptions and assertion failures inside the step presumably reach the test through `Within` as they did before, since the step runs in the same spot. The read-only test only selects a module and asserts, and never clicks save. That is fine, because `PlayEditor` doesn't assume the step closes the form. Whatever closing or waiting happened before still belongs to `Within` and `DialogDriver`. Tests that capture locals, such as `message` in the summary test, still work because the step is a closure.

Beyond the screen class, I need to delete both private `Editor` copies and rewrite every matching call site in the two test files. That covers the new-profile test, the edit tests for Litigation, Sparse and Standard views, the module visibility test, `PlayCalendarPush`, and the summary test. I should also check the rest of the project for other copies of the pattern.

No new test is needed, since this is test infrastructure. The check is that every converted test keeps the same assertions after the same actions. For example, "Corporate View" is still stored with `SystemRequired` of "F", the Litigation tab and column captions still persist, module 2 ends up with Hidden = "T", and the Sparse profile's tabs and columns are still removed.